The summary comment on the DataGridView class wraps unevenly near its end: one line breaks early after "commits the edit", leaving a short, ragged line. Rewrap the closing sentences so the lines fill evenly like the rest of the comment, without changing any wording.

The XML summary on our DataGridView subclass, which inherits System.Windows.Forms.DataGridView, lists the behaviours it adds. Its last few lines are ragged. "selected before CurrentCellChanged is raised; Return commits the edit" stops well short of the width the earlier lines use, which pushes the rest of the sentence onto the following lines. That probably happened when one clause was edited and the paragraph was never refilled. This is a cosmetic issue only, so I will reflow just the tail of the comment. "before it moves on; and a" moves up onto the short line, and "AllCells." ends up alone on the last line.

The wording, the punctuation and the clause order all stay exactly as they are, and no code changes. Rewriting the sentence would mean reviewers have to check whether the documented behaviour changed, and it has not, so I am not doing that. The only things to check are that the summary tags still match and that each reflowed line keeps the ''' prefix. No test is needed, because nothing observable changes. A build should confirm the documentation comment is still well formed.